When cars drive out of parks in more than one world at the same time, each world's departure pacing interferes with the others. Starting or finishing a drive in one world resets the wait for another, so cars in a world can leave too early, bunch together, or be held back. Each world's departures should keep their own steady spacing, whatever other worlds are doing.

CoCheckCreate runs as one coroutine per worldID, and the CreateDic keyed by world suggests several can run at once. They all read and write the single field curIntervalTime. A new coroutine zeroes it on start, and every successful or failed attempt sets it to 0.65. Every running coroutine also subtracts Time.deltaTime scaled by CarMgr.Instance.GetSpeedMul(worldID) each frame. The result is that one world's countdown is drained several times per frame, and it is also scaled by other worlds' speed multipliers. Any world can also cut short or stretch another world's wait. The existing comment already names this shared state as the bug.

The least invasive fix is to make the interval a local inside the coroutine, so each iterator owns its own value. I'm not adding a second Dictionary<int, float> keyed by world. That would need cleanup when a world is stopped or restarted, and nothing outside the coroutine reads the value. Once the field has no users here I drop it, but I still need to check that nothing else in the class touched it. A test should run two worlds with different speed multipliers and confirm that each one's drive spacing depends only on its own multiplier.